The method that builds the SharePoint diagnostics areas copies the areas list and the Product value into redundant local variables before using them. This makes a small method harder to read. It should be simplified so it behaves exactly as it does now.

Right now the method creates `areas`, then assigns it to a second local `list`, and copies the `Product` property into a local `product`. It builds the `categories` list, including the `ERROR` category with `TraceSeverity.Unexpected` and `EventSeverity.Error`. It then adds a new `SPDiagnosticsArea(product, categories)` through `list` and returns `areas`. `list` is only another reference to the same list, so the extra locals do nothing except hide which collection gets changed.

I plan to remove both locals, add straight to `areas`, and pass `Product` directly. The one behavioural difference is timing: `Product` is now read after the categories are built, not before. That only matters if its getter has side effects or depends on that ordering, and I should probably check the getter. A test should confirm the method still returns one area named after `Product` that holds the same categories, including `ERROR`, since LogMessage and LogErr look categories up by those names.